The welcome, trial, update and wizard views shown in the overlay's window cannot act on the user's choices. Their buttons have nothing to send a message back to the application's state machine, and nothing to start licence activation from the start screen. Closing a pop-up or stepping through a wizard from inside the view also does nothing. The views should be able to reach the state machine and the licence page, so the user can move on from these screens rather than only close the window.

Today the handler checks the `commands` container for null in its constructor and then drops it. The window it builds gets only the title, the view as content, sizing, resize mode and taskbar settings. The views' XAML therefore has no resources to bind against: no command that pushes an `IApplicationMessage` into the operation's `MessagePipe`, and no way to run `StartActivateLicenseCommand`. Each view could hold these itself, but the views are plain content objects. Wiring them one by one would spread the pipe and the command container across every view.

Instead I'm keeping the container in a `_commands` field and giving the window a resource dictionary built from the operation's pipe and that container. It exposes "Send" and "ActivateLicense" by key, and its code-behind handles close and next-step clicks. The views can then look these up by resource key. The pipe belongs to each operation, so the dictionary is created per window rather than shared; a replaced view gets a fresh one. The next-step handler closes the window after the last step, and that close should still reach the state machine as the existing `CloseViewMessage` path does. A test should check that "Send" invokes the operation's pipe, that "ActivateLicense" executes the baked command with `isInvokedFromStartScreen` true, and that the null check on `commands` still throws.